The source comments are full of change-log residue: tags like [수정] and [추가], date stamps such as "2026-01-13 수정" and "2026-02-21", ✅ emoji, and numbered prefixes like "1." that no longer match any sequence. None of these explain the code. They record when or how a line was edited, and that history belongs in version control. The comments in the calendar view model, and in the same spirit across the codebase, should describe only what the code does and why. Nothing else in the code should change.

In CalendarViewModel, many comments still carry markers from earlier edits. The search-state and summary-panel properties are tagged [수정] and mention "옵저버 패턴". The search command block is tagged [추가]. The event-copy helper's note about rebuilding the Recurrence list carries a date. So does the RDATE parsing note. The BYMONTHDAY parsing and start-point optimization in the recurrence expansion are flagged with ✅. The month-grid ZIndex logic has both [수정] and [추가]. Each comment also holds a real explanation, and I want to keep that explanation while dropping the annotation around it.

These markers cause trouble because they age badly. A date or a [수정] tag tells a reader that something changed, but not what it was before or why. Once the surrounding code has been edited again, the tag can point at the wrong thing. Version control already keeps that history more accurately. The ✅ marks and stray numbering also imply a checklist or ordered sequence that the code does not have.

I am not deleting these comments outright, because most of them carry intent that the code does not make obvious. "리스트는 새로 생성하여 원본 훼손 방지" explains why Recurrence is copied with new List<string>. The RDATE note explains the UTC/local branching. The ZIndex note explains why zIndexBase counts down from 1000. So for each comment I strip only the prefix or suffix noise and leave the sentence. In a few places I also adjust the wording. "옵저버 패턴 적용" says little about a plain property that raises OnPropertyChanged, so the search comment becomes simply "검색창 상태". For the summary panel I describe it as persisted to settings, and I should confirm that the IsSummaryVisible setter really writes to settings before I commit that wording. On the filter for single events I drop "안전하게", because the condition is simply !e.IsMaster and "safely" claims more than the code shows. In the single-events filter comment I leave "1." in place, because it still pairs with the later steps in that method.

The same cleanup belongs in the event repository. There, "(b)" and "(c)" with ✅ label the virtual-instance expansion and the dedup step. The "1.", "2.", "3." section headers repeat the number 2. The GetEventsInRange header also contains a typo, "가져조기", so I can rewrite it as "start~end 범위의 모든 일정 가져오기". Other files probably carry the same kind of markers and are worth a pass, but I will judge each one in place rather than using a blind search-and-replace. Some numbers, like the "1) 2) 3)" steps in the repository's ordering comment, really do describe an ordered algorithm and should stay.

The main risk is accidentally touching code while editing comment lines next to it. The lines with the most code around them are the GetEventsInRange call chain, the Recurrence ternary, the regex match for BYMONTHDAY, and the ZIndex = zIndexBase-- initializer. I will keep every edit strictly to the comment text and leave these code lines exactly as they are.

No test can show a comment-only change, so the check is that the build is unchanged. The existing recurrence-expansion, RDATE and month-grid tests should pass without edits. It may also help to search for "[수정]", "[추가]", "✅" and dated "수정:" patterns afterwards, to confirm none remain where I meant to clean them.